When a word-game phrase is edited in the minigame editor, the old correct-word marks vanish from the rows but stay in the stored data. Clicking OK then saves stale indices, which can point at different words or at positions that no longer exist. Editing the phrase should drop the old marks from the stored data too. What is marked at OK should be exactly what is saved. Reopening the editor should still show the saved marks.

Right now parsePhrase sets the phrase, destroys every word row and rebuilds them unselected. It leaves wordGameData.CorrectIndices untouched, so the stored selection outlives the words it referred to. The fix is for parsePhrase to clear CorrectIndices along with the rows. The catch is Edit. Assigning phraseField.text fires parsePhrase, and Edit then loops over CorrectIndices to mark rows. With the clear in place, that loop would walk an empty list and the saved selection would be lost on open. So before setting the text, Edit copies the indices into a new list. It marks rows from the copy and then assigns the copy back to CorrectIndices.

Another option is to suppress the listener while Edit sets the text. I'd rather keep the one path and just preserve the data around it. One question needs a look: does setting IsSelected on a row also add its index to CorrectIndices? If it does, re-marking could add duplicates, and reassigning the copy avoids that either way. The test should cover one sequence. The user retypes the phrase and marks one word, and only that index is stored after OK. Then reopening the editor shows exactly that row selected.